Back navigation is fragile. Going back several steps, going back to a named menu, or going back to the top can fail with an error or land on the wrong screen when the back stack runs out or is shorter than expected. Going back to a named menu can also stop partway down the stack. In every one of these cases the user should land on the main menu, not be left stuck. Callers should also be able to call NavigateToGame with only a menu, with storeCurrent defaulting to true.

Right now the count-based back pops `count` times without checking the stack, and the menu-based back has a bug. It loops `for i < backStack.Count` while popping, so the bound shrinks as it goes. It can stop before reaching the target and never look at the deeper entries. When nothing is popped, `bso` stays null and the `bso.MenuName` log and `RestoreState` fail. `BackStack.pop` and `popAll` are being changed to return null on an empty stack, and `popAll` also gets its `RemoveRange` off-by-one fixed. So every caller here has to handle null. In the count version I'll stop the loop once `backStack.Count` reaches 0. In the menu version I'll use a `while (backStack.Count > 0)` loop that pops until it finds the name or empties the stack. In all three methods, including back-to-top, a null result becomes a `BackStackObject` built from `MainMenu`. That gives one predictable place to land, which beats returning quietly and leaving the screen as it is. I'll compare names with `==` rather than `.Equals`, so a null `MenuName` won't throw. I still need to confirm that `BackStackObject` can be built from a `MenuIdentifier`.

For the game overload, a two-parameter `NavigateToGame(menu, storeCurrent = true)` that passes null data keeps one-argument calls working. `GameController` now passes its arguments explicitly.

Tests should cover these cases. A count larger than the stack, and a menu name that isn't on the stack, both end on the stack's first entry with the stack empty. A target several entries deep is actually reached. Going back to the top on an empty stack lands on the main menu.